On the upload wizard step that reads "Check the messages before the upload", long messages get cut off in the grid. Each shows on a single line at the default row height, so users cannot read the full text before they upload. Every message should appear in full: its text should wrap within its column, and each row should grow tall enough to show it. The layout should stay correct after a column is resized.

Right now the step adds `_grid` and `_btnNext` to its controls and forwards the button click, and nothing else happens. The grid keeps its default behaviour, so each cell draws its text on one line and every row has the same height. A long message is clipped at the column edge, and the user has no way to read it inside the step. I could try the grid's built-in wrap mode plus automatic row sizing, but I would rather control both the drawing and the measuring myself. That way the wrap rule is identical in both places. So I handle `CellPainting`: I paint everything except the content foreground, then draw the formatted string with `TextRenderer` using word-break and vertical centering. I pick the selection fore colour when the cell is selected, and I inset the cell bounds slightly.

Header cells, and any cell whose formatted value is not a string, skip this path and paint normally. Row heights come from measuring every cell with the same flags, against the column width minus the inset. I take the maximum across the cells and add a small padding. This has to run again whenever the data rebinds and whenever a column width changes, so I hook `DataBindingComplete` and `ColumnWidthChanged`. Empty or null values measure as empty strings. A test should check two things. Long messages should produce rows taller than the default. After a column is narrowed, the rows should be recomputed to fit.